A drawing page misbehaves in several ways. Reopening a saved page puts the shapes in the wrong place when the page was zoomed or scrolled, and a restored or pasted zoom value such as "150%" is not applied cleanly. The drawing toolbar is still offered when not logged in as a project user. Pages loaded while opening a project never appear when "show page" is chosen in the explorer. The page-settings dialog opens without the current background size and colour. Microphone breakdown checks ignore the configured check count. Users also want to bulk-import personnel photos, named by person ID or name, so that photo blocks on the page update.

When a page loads, the code calls LoadUIFromSqlite first. Only after that does it apply PageZoom through OverZoom(toolStripCbZoom, PageZoom) and move the drawing with SetPositionX(PageRect.X) and SetPositionY(PageRect.Y). The shapes are stored relative to the background box, whose top-left corner (BOX_X, BOX_Y) goes negative as the user scrolls. So loading them before the zoom and offset are restored places them against the wrong frame. The saved offset is also applied with the wrong sign. I will restore the zoom first, then the position as -PageRect.X and -PageRect.Y, and load the shapes last.

The zoom value is handled badly in two places. Here and in the paste path, OverZoom receives the combo box together with a string that may still carry a "%". I will pass null for the combo and strip the "%" before the call, so OverZoom only parses a number. I still need to check that OverZoom copes with a null combo, and whether something else keeps the zoom combo text in sync, since it is no longer written here. The case where PageZoom is empty stays as it is: zoom is skipped but the position is still applied.

Placing shapes should only be possible in project mode. I will override SetToolBar so that toolStrip is visible only when LoginType is ELoginType.PROJECT_USER_LOGIN. It will also reset drawArea.ActiveTool to Pointer, so no drawing tool stays armed after the toolbar hides. Pages loaded while opening a project are not shown yet, and the explorer's "show page" action reaches them through OnPaint. Overriding OnPaint to call Show() and then drawArea.Refresh() covers that. The page-options dialog should open with the current background size and colour. I will set OldImgWidth and OldImgHeight from the background image if there is one, otherwise from the draw area's size, and set OldImgColor from backGroudColor. MikeBreakdown will forward BackSendInfo.getInstance().CheckCount to drawArea.OnBreakdown. That means OnBreakdown needs a matching parameter, which is a change elsewhere.

The seat tool, which set row and number on the selected DrawRectangle units, gives way to photo import. The user first picks in importImageSet whether file names are names or IDs, then chooses several image files. For names, I look up the row in DatabasePopulation_Personnel whose "name" matches the file name without its extension and take its "ID". For IDs, I parse the file name as an int. Files with no matching person, or with a name that does not parse, are skipped without a message. Each match is saved through SaveLst_bmp and announced through m_MyEvent.OnChangePic with a fresh Bitmap, so photo blocks redraw. I chose to do the bulk import here rather than photo by photo, because the personnel table already holds the mapping.

The button wiring in the form designer probably needs to move from the seat handler to the new one. I also need to confirm that the importImageSet dialog exposes isName. Reading each file twice is acceptable for a one-off import. A duplicate name resolves to the first matching row.

For tests, I want to cover three things. A page saved while zoomed and scrolled should reload with its shapes in the same screen positions. A zoom string with "%" should apply correctly. And importing files named by ID and by name should save photos only for existing persons and skip the rest.